The warning dialog's paint handler creates a text-formatting object every time it repaints and never releases it. Frequent repaints therefore leave unmanaged GDI+ resources waiting on finalizers. It should free that object after each paint, with the warning text drawn exactly as before.

In OnPaint the dialog draws the close caption button and a border. It then takes StringFormat.GenericTypographic, adds DirectionRightToLeft when ApplicationTexts.Global.RightToLeft is set, and draws m_warningText into m_rectText. StringFormat wraps a native GDI+ object and is IDisposable, but nothing disposes it here. Each repaint leaves one behind for the finalizer, and a popup that gets redrawn often can build up native handles. As far as I know, GenericTypographic returns a new copy on each access rather than a shared instance. That is why setting the flag does not affect other callers, and it also means disposing our copy is the right fix.

I could cache a single StringFormat as a field. But it depends on the RightToLeft setting at paint time, and then the dialog would need its own Dispose logic. A using block around the flag setup and the DrawString call is simpler and keeps the behaviour the same. base.OnPaint should stay outside that block. A test should check that right-to-left text still renders reversed and that repeated repaints do not leak handles.